Nothing in the test suite covers editing a room's floor height after drawing it. Double-clicking a room opens its 2D panel, and that edit should be pinned by a test. The test should check three things: the default value appears, an out-of-range height is refused with the proper toast while the panel stays open, and a valid height sticks when the panel is reopened.

The existing tests in this class drive the editor through helpers such as NewFreeDesign, Drag, Mouse and Engine.Step, and they already cover drawing and undoing a room. No test yet exercises the RoomChickMessage2DPanel reached by double-clicking a room. I want a test that draws a room with Drag(300, 300, 500, 400) and simulates a double-click as two press/release pairs at its centre. It then asserts the panel is active and heigtInput shows "3400", which is probably the default height.

For the rejection path I set the input to "5", below the 10 mm floor, and invoke sureBtn. The panel must remain active, and AlertGlobalTipPanel.Instance must show exactly "层高:请输入10-100000000之间的数". Then I enter "3000", confirm, and call Engine.Step so the change is applied. I double-click again and expect the panel to read "3000", so the value really persisted on the room rather than just lingering in the input. The upper bound is not checked here. No production code changes; the test depends on the panel's fields heigtInput and sureBtn being reachable, as they appear to be.